Several public names carry spelling mistakes: the discipline's date properties say "Mediation" instead of "Meditation", the image-credit command says "Imge", and the push-notification call says "Notfication". These names are used across views, bindings and tests. They should be spelled correctly, with behaviour left exactly as it is.

Today the discipline view model builds the page title from Discipline.MediationDateText and passes it to PageManager on the main thread. It also exposes a [CommandViewModel] method named ShowImgeCredit that opens the image credit as an external link. The model's MediationDateText and MediationDateSmallText format the meditation date, and the data layer has a CreateMobilePushNotfication method. I will rename all four in place rather than keep the old spellings as forwarding aliases. Aliases would leave the misspelling in the public surface and would invite new callers to use it. Only the names change. The getters, the title logic and the credit handling stay as they are.

The compiler catches direct references, but string-based uses do not fail at build time. A command or property bound by name in XAML probably refers to ShowImgeCredit or the Mediation* properties, and those bindings need a search and an update. The test doubles also key answers by method name, so that key must follow the rename. The tests should keep their existing expectations under the new names. "2021-03-15" should still give "Lunes - 03/15/2021" and "03/15/2021". An unparseable date such as "soon" should still give an empty string. A push registration should be sent only for the stored token on the expected channel.